A star pickup in multiplayer can hand a player extra stars. Its trigger keeps firing while the player stands on it, and the pickup is only removed once the removal RPC arrives. Each pickup should give its stars exactly once, however long the player stays on it.

In StarPickupM, when a player's collider touches the star and AMMO_STARS is below 3, the code calls _player.updateStar() locally and then asks the master client to destroy the star with the destroySTARML RPC. The star only disappears when that round trip completes. The star's colliderTrigger2D stays enabled until then, so a stay trigger can fire again in the meantime and call updateStar() again. The existing comment already admits this. The same pattern appears in a second branch further down, which also calls updateStar() before the RPC.

I'll disable colliderTrigger2D right after updateStar() in both branches. That closes the window locally, with no need to wait on the network or add a separate flag. The collider already exists, and switching it off stops further trigger callbacks right away. The destroy RPC stays as it is. updateStar() itself now sets AMMO_STARS to 3 on every copy. A test should hold a player on a star across several frames before the RPC lands and check that updateStar runs once.